Lookup helpers such as UGROUP.FindByKey search the tracked context for a matching record before querying the database. They skip records already marked for deletion in the context, so the "deleted, return null" check never fires. The lookup can then still find a record the caller has already deleted. A record deleted in the context should be reported as absent.

FindByKey asks the ObjectStateManager only for Unchanged, Added and Modified entries of type UGROUP. The loop already has a check that returns null when the matching entry's state is Deleted. A comment admits this branch is unreachable because the state filter never yields deleted entries. So when a UGROUP is deleted in the context but not yet saved, the local search misses it. The method probably then falls through to its database query and finds the row that is still stored. Callers could then act on a record they already removed.

The fix is to add EntityState.Deleted to the filter. The existing early return then works as intended, and the stale comment goes. The same filter pattern appears in many other finders, including DIRECTORY, REHABILITATION, VXBUILD, METACOL, SECUDC, METALOG, SYSDAT, WORKPROC, NODENTRY, NODPART, USRLOG and METATRASH. Each needs the same flag. Each one's loop body also needs a look to confirm it handles a Deleted entry, since only this method shows the explicit check. Key comparison stays ordinal, and a null key still matches rows with a null UG_Key.

A test should delete a tracked UGROUP without saving, then check that FindByKey returns null. It should also check that Added and Modified records are still returned.